During play the dungeon screen stacks the level, the HUD and any menu by layer depth rather than in the order they are drawn, so overlays can end up under level tiles. It also draws the full menu instead of the in-game one. The HUD and in-game menu should always appear on top of the level.

The render method sets the screen's render target and clears it to black. It then begins a sprite batch in FrontToBack mode and draws three things: the current room's level, the HUD overlay, and the menu system's DrawMenu. With FrontToBack, the final order depends on each sprite's layerDepth, not on call order. If these calls mostly use the same depth, the sort will probably not keep overlays reliably above the level. Calling DrawMenu here probably draws the general menu rather than what belongs over a running game.

I will switch the batch to Deferred, so call order decides the layers: level first, then HUD, then menu on top. I will also draw through the menu system's in-game path. I still need to check whether DrawLevel relies on layerDepth to put foreground tiles in front of Lara, since Deferred ignores depth. A test should show that the screen renders with the HUD and in-game menu over the level and that play continues normally.